Two OPD workflows have no automated coverage, so a regression in either would go unnoticed. First, after printing a prescription on A4 from the OPD screen, the print window's medicine choice (Internal, External, Both) must actually filter the report: Internal shows only internal medicines, External only external ones, and Both shows all. Second, a doctor who adds a new complaint from the complaints pick list must see its detail saved to the complaints master, and choosing it must put it into the visit's complaints box. I want both behaviours checked end to end.

The OPD form launches a print window after A4ToolStripMenuItem1 is clicked. In frmprint, InternalToolStripMenuItem1, ExternalToolStripMenuItem and BothToolStripMenuItem rebuild the report that CrystalReportViewer1 shows. Separately, double-clicking txtcomplaints on the OPD form opens the Complaints dialog. There, btnadd_Click opens a Visit dialog for entering a new complaint group and detail. The new entry then appears under the first root of TreeView1, and double-clicking it plus btnok_Click sends the choice back to the OPD form. Nothing in this test class exercises either path yet, so I am adding tests rather than reshaping the forms. If a test shows the behaviour is broken, the fix belongs in the form code, which I still need to check.

For the print test I reuse the existing helpers: Masters(g) seeds medicines with a unique suffix, and NewVisit writes a prescription. By default both seeded medicines are probably external, so I flip "Cet"+g to Internal with a direct update on medicinemast. That gives one medicine of each kind. I loop over the three menu items and, through Rows, read the report source after each click. The expectations come from the menu text. Cet should appear unless the choice is External, and Para should appear unless the choice is Internal. This pins down both inclusion and exclusion and covers Both. Passing choice.Text as the assertion message shows which option failed.

The complaint test is awkward because both dialogs are modal, and each blocks the thread that opens it. I register Ui.OnDialog handlers and defer the real work with BeginInvoke, so it runs once the dialog's message loop is live. The Visit handler fills cmbgroup and txtdetail, then calls btnsave_Click through the same deferral. The Complaints handler nests that setup, then calls btnadd_Click. It selects the node whose text matches "Headache "+g, double-clicks it and presses OK. Calling private handlers through Ui.CallPrivate avoids relying on real mouse input, which is unreliable in tests.

Two outcomes need checking. The complaints table should hold detail "Severe" for the new group name. txtcomplaints should read exactly "Headache "+g, not merely contain it. This catches stray separators or duplicate entries. The Guid suffix keeps each test's data separate from earlier runs. Selecting the node by text, not by index, tolerates other complaints already under the first root.